The view model's `SortOrder` property doesn't sort anything. It picks a filter: 1 shows installed packages, 2 shows changed packages, anything else shows all. The name misleads anyone binding to it or reading the code. It should be renamed so it says it selects a filter, with behaviour unchanged.

Right now `[ObservableProperty] int m_sortOrder` generates `SortOrder` and the `OnSortOrderChanged` hook. That hook waits on `FetchTask.Task` and then calls `ApplyFilter` on the result. `ApplyFilter` reads `SortOrder` to choose a predicate: `p.IsInstalled` for 1, `p.IsSelectionChanged` for 2, and `p => true` otherwise. No ordering happens anywhere, so the name is simply wrong. I'm renaming the field to `m_filterIndex`. The toolkit then generates `FilterIndex` and expects the partial hook to be called `OnFilterIndexChanged`, so I rename the hook too and switch both comparisons in `ApplyFilter`. The continuation, the cancellation token and the meaning of each value stay exactly as they are.

Other code that refers to `SortOrder` has to follow. The view model tests set it to 1, 2 and 0 and check the visible packages after each, so they switch to `FilterIndex`. XAML bindings to `SortOrder` probably exist too, perhaps on a combo box's selected index. Those would break silently at runtime rather than at compile time, so they need a look. The tests should keep pinning down that index 1 shows only installed packages, 2 shows only changed ones, and 0 shows everything.